The registry value RedirectionCachingEnableForUnsupportedPlatforms is written from the redirection setting, not the caching setting. Whenever redirection is on, caching is forced to 4096 and the admin's caching choice is ignored. Caching should follow its own configured value.

Right now the method reads two settings, redirectionValue and cachingValue, from CurrentSettings. For RedirectionCachingEnableForUnsupportedPlatforms it tests MiscUtils.IntToBool on redirectionValue. If redirection is true, it writes 4096 no matter what cachingValue is. Only when redirection is off does the parsed cachingValue reach the registry. So if redirection is on and caching is off, the policy still writes caching as enabled, and that contradicts what the admin set. The redirection value itself is written correctly, with a true value becoming 2.

My fix is to base the caching ternary on cachingValue, in the same way the redirection line uses its own value. A true cachingValue maps to 4096, and otherwise the parsed cachingValue is written. I also need to update the comment above the line. Tests should cover redirection on with caching off, where the parsed cachingValue should be written rather than 4096, and redirection off with caching on, where 4096 should be written.